Every module test that builds a ModuleTestHost has to register a null logger factory itself, and several also have to register a real date-time provider. Without them, resolving services fails. The test host should provide these defaults itself, so tests only state what they actually care about.

Right now each test, including the CreditorVoucherPark ones, calls host.Container.Register<ILoggerFactory>(NullLoggerFactory.Instance) after building the host. Job, time-entry and API-key tests also register a DateTimeProvider. These registrations carry no test intent: they mirror what the composition root and the ASP.NET Core host provide, and the services' constructors resolve them. Copying them into every host setup is noise, and a new test that forgets them fails for reasons unrelated to what it checks.

I will have ModuleTestHost register a null ILoggerFactory and an IDateTimeProvider by default. Then I can drop the repeated lines from these tests. The tests that register INotificationSinkFactory or IMailer keep doing so, because those carry test-specific behaviour. I still need to check that a later Register call in a test replaces the default rather than clashing with it, so a test that wants a controlled clock can still supply one. The existing tests passing unchanged, minus these lines, is the main check. The refusal test in particular should still throw before any VendInvUpdateApprovalOnHold command is sent.